The vector-dimension constant on `TDFrogChat` and `TDScenery` is spelled `PROP_DIMENSON`, with a letter missing. The misspelling spreads to every caller and makes the code harder to search and read. The constants should carry the correct spelling everywhere, with their values and behaviour unchanged.

In this file, `Awake` sizes a weight array by `TDFrogChat.PROP_DIMENSON`. It fills slots 0 through 6 from the serialized touch-count, frog-state and misc weights. It then builds the `VectorEngine` with that same dimension. The value is 7, and 7 slots are filled, so nothing is broken. Only the name is wrong.

I am renaming the static field and its references rather than adding a correctly spelled alias. An alias would leave two names for one value, and the old name would keep spreading. The rename is mechanical. It covers `TDFrogChat` (its field and its dimension getter), `TDScenery` (its field of value 8, its getter and its summary comment), the place that builds `VectorData` from the click count, and the reset that builds `m_LastVectorData`. Both fields are public statics, so anything else that references the old name will stop compiling. A project-wide search and a build should catch any remaining use, including in editor scripts. No test needs to change behaviour. A compile check is enough, plus perhaps an assertion that the frog dimension is still 7 and the scenery dimension is still 8.